In the Ichimoku section of this formula, the two cloud lines are held in locals called `sa` and `sb`. Those names are cryptic and differ from the names the series carry on the chart, "SenkouA" and "SenkouB". Anyone reading the cloud fills, the min/max helpers or the returned series array has to map the short names back in their head. The locals should read as SenkouA and SenkouB wherever they are used. Nothing about the indicator's output may change: same values, same series names, same colours, same fills and same order in the package.

Today the cloud is built from two locals. `sa` is `REF((tenkan + kijun) / 2, KIJUNPERIOD)`, named "SenkouA" and coloured blue. `sb` is the midpoint of `HHV(H, 2 * KIJUNPERIOD)` and `LLV(L, 2 * KIJUNPERIOD)`, shifted by the same period, named "SenkouB" and set to "Colorred". They then feed `MIN`/`MAX` for `mnSAB`/`mxSAB`, the comparisons behind `blSAB` and `brSAB`, the two cloud `FILLRGN` calls `aa` and `ab`, the `SETTEXTVISIBLE` calls, and the `FormulaData` array returned in the `FormulaPackage`.

The problem is readability, not behaviour. The code already says in strings what these series are, but the identifiers do not. In a long formula full of two-letter names like `aa`, `ab`, `ac`, `y` and `z`, telling `sa`/`sb` apart from the fill variables takes effort. The clearest fix is to name the locals exactly what they display as, `SenkouA` and `SenkouB`. That matches the `.Name` strings and the comment above them that talks about "Both Senkou lines".

I considered a comment beside the declarations, or renaming only the declarations and adding aliases. A comment helps only at one spot, and aliases add a second name for each series. Renaming every use is mechanical and leaves one name per series. I leave the other short names (`aa`, `ab`, `mnSAB` and the rest) alone so the change stays narrow and easy to check. The `.Name` strings "SenkouA", "SenkouB", "MnSAB" and the others stay exactly as they are, so anything that finds series by name is unaffected.

Every reference has to move together, or the build fails. That means the two declarations and their `.Name`/`SetAttrs` lines, the `MIN`/`MAX` arguments, the `>=` and `<` in `blSAB`/`brSAB`, both arguments and the condition of `aa` and `ab`, the two `SETTEXTVISIBLE` calls, and the two slots in the returned array. In `ab` the condition is `SenkouB > SenkouA`, but the region arguments stay in the order SenkouA, SenkouB, as the existing comment says they must. I keep that order rather than tidying it. In the array, SenkouA and SenkouB stay right after `chikou`, since the comment above the return says the array order is the order the package holds its series in.

C# is case-sensitive, so I need to confirm no other member, field or local in this class is already called `SenkouA` or `SenkouB`. A clash there would shadow or fail to compile. The comment near `ab` still says "sa, sb", and the comments cite "Line 117" and "line 119". Each rename happens on its own line, so no line numbers shift. The wording of those comments probably deserves a look so it does not name identifiers that no longer exist.

For checking, the key property is that the indicator output does not change. A test, or a side-by-side run on the same bars, should confirm a few things. The package returns the same number of series in the same order. The ninth and tenth entries are still named "SenkouA" and "SenkouB" and keep their blue and red attributes. Their values, and those of MnSAB, MxSAB, BLSAB and BRSAB and the blue and red cloud fills, match the previous output bar for bar, including the first 2 * KIJUNPERIOD bars where the lookbacks are not yet full.